When an image is inserted to fit the page width, its size comes out right only if the document unit is centimeters. In inch, millimeter or point documents the width is never set from the page. The image should fit the usable page width whatever the unit.

Right now this command takes the page width minus the left and right margins and turns it into pixels. That happens only under the branch visible before this one, which uses CentimetersToPixels with Control.DpiX. For any other DocumentUnit no branch matches, so width keeps whatever value it had before. That value then feeds the aspect-ratio calculation of newHeight, so the image size comes out wrong for those units. The fix is to add a branch for each remaining unit. Each branch converts the same usable width to inches and multiplies by Control.DpiX: inches as they are, millimeters divided by 25.4, points divided by 72.

I could look for helpers like CentimetersToPixels for the other units. Writing the arithmetic inline keeps the change to this one method, and the factors are standard. Other DocumentUnit values, if any exist, still fall through, so I should check the enum. A test should insert a known-size image into documents using inch, millimeter and point units with matching page sizes, and confirm that width and height agree with the centimeter case to within a pixel. That margin covers the truncation the integer-division comment already mentions.